The player stats script, and some scripts around it, carry noise that hides what the code does. There are fully qualified type names where a short name would do, a branch that assigns a field to itself, and a stray extra semicolon. This is a cleanup request: the code should read cleanly, with gameplay behaviour left exactly as it is today.

In PlayerStatsSystem, the partner-death path disables the agent through the fully qualified UnityEngine.NavMeshAgent. The stamina-drain branch only subtracts when Value is above zero, and its else branch assigns CurrentSpeedStamina to itself, which does nothing. The HUD parenting line ends with a doubled semicolon. None of these affect behaviour, but they slow down anyone reading the code. Controller already calls GetComponent<NavMeshAgent> by its short name, so the short form probably resolves in this project too. I still need to confirm that this file's using directives bring NavMeshAgent into scope before I shorten the call. I'm dropping the self-assignment rather than commenting on it, since there is nothing to keep.

The same kind of tidying is going into the other scripts: PlyerSaveData, Controller, DenScript and QuestStats. There I'm removing redundant casts, identical if/else branches, empty-string concatenation, single-use temporaries and unused using directives. No test should be needed beyond a compile and a quick play check. The partner still loses its agent and behaviour tree and gets untagged on death, stamina still drains only for a positive Value, and the HUD still lands under PlayerStatsArea.